Weight readings logged on the graph can only be viewed or cleared. Users cannot save them. We want a menu entry that writes the logged data to a text file the user picks. Each reading goes on its own line: the time in ms, then every channel's weight, separated by ';'. This lets a run be analysed in other tools and kept after the series are cleared.

Each channel keeps its readings in Channel[i].Serie, with X as the time and Y as the weight. The only thing the UI can do with them now is the clear handler, which empties every series and restores the graph scale. I'll add a click handler for a new export menu item. It shows saveFileDialog1 and returns at once if the user doesn't confirm. Otherwise it writes one line per point, using Channel[0] as the time base and appending each channel's Y after a ';'. If a channel has fewer points than channel 0, its field is left empty, so the columns stay aligned. The loop also checks pesa.NumeroChPeso > 0 before it touches Channel[0], so a setup with no weight channels produces an empty file. Values use the default ToString, which formats with the current culture. The ';' separator avoids clashing with a decimal comma.

The designer probably needs the menu item wired to this handler, and saveFileDialog1 needs to exist. I'm also adding a Label alias to System.Windows.Forms. ZedGraph is imported and probably defines its own Label, so an unqualified Label would be ambiguous. A test should check the line format for two channels, that cancelling writes nothing, and how unequal series lengths come out.